The Rennodex service GUI page with the Start, Set, Parameters, Scan AD and development-macro buttons no longer builds against the current WinCEControls library. Its designer code still sets the button draw style and key type through an older nested form of those enums, and it imports a GUICommon namespace it probably no longer needs. The page should compile again and its buttons should look and behave like those on the other service pages, which are moving to the same image draw style and normal key type. Nothing else about the page's layout, visibility or click behaviour should change.

Today the InitializeComponent code of this form configures six WinCEControls buttons: btnSetRemoteDataClient, btnFillDataInDB, btnParameters, btnStartDevelopmentMacros, btnStopDevelopmentMacros and btnScanAD. Each gets DrawStyle set to MILEDEX.WinCEControls.DrawStyleEnum.Enums.enumFlat and Type set to MILEDEX.WinCEControls.KeyType.Enums.Normal. The file also has a using for MILEDEX.GUICommon next to RemoteViewClient, ViewLibrary and ViewLibrary.Enumerations.

The problem is the shape of those enum references. Elsewhere in this project the same properties are written as DrawStyleEnum.Standard and KeyType.Function, directly on the type with no nested Enums level. That tells me the controls library we compile against exposes DrawStyleEnum and KeyType as plain enums, so the Enums.enumFlat and Enums.Normal paths probably do not resolve any more and this form breaks the build. The GUICommon import looks like a leftover of the same older setup; before I drop it I still need to check that nothing else in this form's partial class uses a type from that namespace.

For the key type the mapping is obvious: KeyType.Enums.Normal becomes KeyType.Normal. The draw style needs a choice, because there is no plain enumFlat member to map onto that I can rely on. I could pick Standard, which the other service page currently uses, but that page is itself moving its buttons from Standard to Image and from Function to Normal in the same piece of work. Choosing DrawStyleEnum.Image here keeps every service page on one draw style and one key type, which is the point: a consistent look across the service screens rather than a per-form guess at what "flat" used to mean.

I will deliberately touch only those two properties and the import. Fonts, locations, tab indices, texts, Transparent, Blink, BackColorControl, LastControl, the Visible = false flags on the Set, Parameters and development-macro buttons, btnStopDevelopmentMacros being disabled, and the Click handler wiring all stay as they are. Since this is designer code, I also want the edit to be in a form the designer will round-trip; fully qualified enum names like MILEDEX.WinCEControls.KeyType.Normal are what it emits, so I keep that style instead of shortening them.

Edge cases are mostly about rendering. An image draw style may expect an image or back colour to be present; these buttons set BackColorControl to null, so I should check how the control paints in Image mode with no image assigned and make sure the text remains readable at both the 12 pt and 15.75 pt bold fonts used here. Other forms in the project that still use the nested Enums form will need the same treatment, and I should search for any remaining DrawStyleEnum.Enums or KeyType.Enums references so the build is clean overall.

For verification, the first check is that the project compiles with the GUICommon import removed and the new enum values in place. Beyond that, a test or manual check should pin down that each of these buttons reports DrawStyle equal to Image and Type equal to Normal after construction, that the initially hidden buttons are still hidden, that the stop-macros button still starts disabled, and that clicking Start on the fill-data and scan-AD buttons still reaches their existing handlers.